The numeric dialog field lacks test coverage for range limits. Typing should keep only the characters that still fit the allowed range. Leaving the field with an out-of-range value should restore the last accepted value and mark the field as in error. Without a test, this behaviour can regress unnoticed.

I'm adding a test alongside the other element tests. It sets up a NumericElement with Init("rate", 5, 0, 50) and gets its EditText through GetView and Find. On the typing side, entering "250" into a cleared field should leave Value at "25", because the trailing 0 would push it past 50. Typing ".55" afterwards should give a decimalValue of 25.5, which means the second 5 is dropped. I'm inferring that this is a precision limit rather than a range limit; I still need to check where the element defines its allowed decimals. Losing focus on a valid value should leave siErreur false.

For the revert path, typing can't produce an out-of-range entry, so I set number.Value = "150" directly while the field has focus, then clear focus. The test asserts that decimalValue goes back to 25.5 and siErreur becomes true. This checks that validation on blur catches values that bypass the keystroke filter. No production code changes are planned.